Loading a saved set of items only works when the XML has whitespace between elements. Compact XML loses items or settings without any error, and content after the set goes wrong. Items removed while pruning also stay findable by key.

ReadXml loops on subtree.Read(). But ReadElementContentAsString and item.ReadXml already move the reader to the next node. The loop's own Read then skips that node. It is harmless when the next node is whitespace, but in compact XML it drops the next element. The method also never moves the outer reader past the set's end tag, which breaks the rest of the parent's deserialization. I'll read once before the loop, then loop until EOF. Only elements go to the switch, and any other node is stepped over in a default branch. Afterwards I close the subtree and call reader.Read() to leave the outer reader after our element. This matches the IXmlSerializable contract and is better than relying on the caller's reader keeping whitespace. The comment in SpotTestTypesVM.Read describes that workaround, so it goes, and that code probably needs a look. It also matters that item.ReadXml stops right after its own element, and an empty element still has to come out clean.

Separately, pruning calls Items.RemoveAt, which skips the keyed removal path, so the key lookup keeps entries for items that are gone. Calling RemoveAt fixes that, and stepping index back still holds. Tests should round-trip unindented XML with several items and a sibling element after the set. They should also check that a pruned key is no longer found and can be added again.